The member stored-value history screen calls the member service through a request identifier that no longer matches the naming used for member and report endpoints. It should request the member's deposit history under the current identifier, so the grid keeps loading records and totals correctly.

Right now the history view passes NetworkRequestEnum.GetMemberStoreHistory to IocService.NetworkRequestAsync with IMemberAPI and MemberStoredHistoryDetailResponse. It blocks on .Result inside the loading form and then copies TotalCount into dataGrid.DataCountTotal. The request identifiers are being renamed across the member and cashier plugins, for example GetMemberInfo, CancelMemberCard and MemberResetPassword. Under that scheme this endpoint becomes GetMemberDepositHistory, so this call site has to move to the new member.

I'm only swapping the enum member. The response type, the parameter object and the grid handling stay as they are. Keeping the old name as an alias is an option, but the other call sites switch outright, so I'll do the same here. I still need to check that the enum definition and whatever maps enum values to service routes are renamed too. Any other caller of GetMemberStoreHistory has to be found and moved. A test should confirm that opening the history screen sends GetMemberDepositHistory and that the grid's total count matches the response.